Resetting the trimming (clearing the tilt and restoring the trimmed file from the processing file) leaves the clip mask that the trimming page wrote. A later PNG save then still merges that stale mask, so the saved image comes out clipped even though the trim was undone.

Today the reset path asserts that Mode is neither None nor Marker. It returns true without touching anything when ToolManager is already null. Otherwise it sets AngleAdj to 0.0 and copies ProcessingFilePath over TrimmedFilePath. It then reports whether the trimmed file appears within 30000 ms via IOHelper.isFileExistWithTimeout. Nothing handles the clip mask, so the file at ClipMaskFilePath outlives the reset, and the PNG save probably picks it up and merges it into the output.

I'll delete the mask right after the copy using IOHelper.safeFileDelete. It presumably tolerates a missing file, which covers the case where no mask was ever written. I'd rather remove the file than add a flag for the save path to ignore it, because the file's presence is what the save keys on. The mask is not part of the returned result, so the timeout check stays on TrimmedFilePath only. I'll also extend the method comment. A test should reset after a trim that wrote a mask, then save as PNG and confirm that no mask is merged and the mask file is gone.